The tests for 027's composing windows (the report, the plans index, the building book) build each window by hand. They use copied databases with rows inserted directly and a fake generated RTF file dropped into the project folder. They never go through the path a user takes: create a new work, save documents from their own windows, then compose from the main window's composition menu. A mismatch between what the saving windows write and what the composer reads would go unnoticed. The tests should follow that user path and check the composed documents' content.

Today each test fakes the project. `Proxecto` makes a temp folder with a hand-written `planos_proba_gen.rtf` under "02 Planos", copies `P_000001.mdb` with a project row, and marks a form id as saved in `estados`. `Catalogo` clears a composing table in a copy of `CAT.mdb` and inserts one `Documentos` row pointing at that fake file. The composing form is then constructed directly with these connections, given `ruta_proxecto` and `add_idioma("galego")`, and shown. A nested `Dialogos` class runs a timer that finishes or closes the cover window, records the paths of `form_aviso` and `Form_aviso_visado`, and joins the text of any other modal into a message. The tests therefore prove that the composer can read rows and files I wrote to suit it. They do not prove that it reads what the real saving windows produce.

I want each test to start from a fresh work created through the main window and save real content through the document's own window. Then it opens the composition link from `lb_composicion_memorias`, optionally ticks a phase radio button, and presses `btn_Crear_proxecto`. The shared test driver probably needs `Novo_proxecto`, `Abrir(menu, link)`, a shared `Control` lookup and `Documento` for reading the composed RTF. The constructor that set `Environment.CurrentDirectory` and the local `Control` helper can go; the driver should own that setup, which I still need to check. `PlanosTests.Engadir_plano` also has to be reachable from here so plans can be added the way a user adds them.

I'll replace `Dialogos` with a small `Compor` function that owns its timer inside a `Using` and returns the messages. When the cover form appears, it stops the timer, clicks `btn_finalizar`, then restarts it. That click can block inside a nested modal loop, and ticks must not re-enter meanwhile. Every other modal is closed. Only `Idiomas.Form_mensaxe` windows have their caption kept. That drops the separate tracking of notice paths, so the saved-document notice, the start's splash and anything similar are just dismissed. Whether a report was written is checked on disk instead.

The phase-report test covers both sides. With nothing saved, composing `Lkl_memoria` for `quavirix_proxecto_basico` yields exactly one message, and `memoria_proxecto_basico_esp.rtf` does not exist. After typing "Reforma da cuberta" into `TextControl_011` on the basic-project window (`LinkLabel12`) and pressing `btn_grabar_datos`, composing gives no messages. The report must then match a heading starting "Proyecto b", then "Casa Lugo", then the saved text, in that order. The file names now end in `_esp`, presumably because a new work defaults to Spanish; I should confirm that default rather than assume it.

The plans-index test adds "Situacion" and "Planta baixa" through the plans window, saves, composes `Lkl_planos`, and expects the project name before both rows. The pattern escapes the backslashes so it matches the literal RTF `\cell\row` after each plan. The building-book test saves a plan from `Lkl_le_planos` under `lb_final_obra`, composes `Lkl_libro_edificio`, and expects "Libro del edificio", the project name and the plan in order. All three use `(?s)` so the ordering spans line breaks in the RTF.

This narrows the file to three composing paths. The cover-image test, the "other documents" window and the visa window lose their direct tests here. I need to see whether they are reachable through the main window the same way, or covered elsewhere, and not assume so.